Two display-settings objects count as equal even when they differ in whether guides are shown, in the heatmap palette, in absolute force values, or in whether element sets are shown. Anything that relies on equality to notice a settings change therefore misses changes to these options. They should count as different.

Today `Equals` walks through the display option fields one by one and returns false on the first mismatch. The last check is `OverlappedLabelsShown`. `GuidesShown`, `HeatmapPalette`, `AbsoluteForceValues` and `ElementSetsShown` are skipped on purpose, and the doc comment says so. So a change to any of those four leaves the objects "equal". Whatever uses equality to decide whether to redraw or refresh probably ignores those changes, and I still need to check the callers.

The fix is to add four more inequality checks in the same style, right after the `OverlappedLabelsShown` check. I also rewrite the summary so it says every display option field is compared. `HeatmapPalette` is compared with `!=` like the others. If its type is a reference type without value semantics, that would compare identity, so I should check its type. If `GetHashCode` is overridden from a subset of fields, it stays consistent either way, but I should check it. A test should build two otherwise identical settings objects, flip each of the four fields in turn, and assert that they are not equal. It should also assert that they are equal when nothing differs.